Timed item cards share a single timer. When a second card of the same kind enters its normal state, it resets the 0.8-second delay for every card already waiting, so earlier cards start working late. Each card should wait its own 0.8 seconds from the moment it entered.

ItemCardStateBase_NormalState is a singleton with a private enterTime field. Enter writes Time.time into it, and Execute compares Time.time minus that value against 0.8. Because every ItemCardStateBase shares the one instance, the last card to enter overwrites the timestamp. Every other card then measures from that moment and is delayed. I can't keep one field per card inside a singleton state, so the timestamp has to live on the entity. ItemCardStateBase gains a public enterTime, and the state reads and writes Entity.enterTime.

Making the state non-singleton would also work, but the FSM pattern relies on Instance(). The working state and the immediate-card normal state have the same shared-field problem, so they get the same fix. Reusing one per-card field across states is fine because each Enter resets it.

A test should put two cards in the normal state at different times. It should check that each one switches to the working state about 0.8 seconds after its own Enter.